The local variable names in the stone-moving and push-button controllers are hard to follow. A `stoneController` fetched from a hit or a box is variously called `ntc`, `bo` or `baseObj`. In `setSpotPositionList`, the per-direct-point count array is called `upList`, the next position on the path is `dicPosition`, and the loop variable over elevator direct data is `GetDirect`. None of these names say what the value is. Please rename them so the code reads clearly and consistently. Behaviour must stay exactly the same; this is purely for readability and future maintenance.

The controllers in this file fetch `stoneController` components in several places, and each spot uses a different, unhelpful local name. In the up-box cleanup loop of `MoveStoneController` it is `ntc`, and the code calls `actionEnd()` on it when the component exists. In the box raycast loop it is `bo`, and the code sets `isActioning` and `beCatched` on it before adding the object to `upBoxObjList`. In `PushButtonController`'s upward raycast it is `baseObj`. That last one is misleading, because the variable is typed as `stoneController`, not as a base object. I want a single descriptive name, `stone`, in all three places.

`setSpotPositionList` is the densest part. It builds a `Hashtable` per spot, holding a `spotPosition` and a `directCountList`, but the local array that becomes that `directCountList` entry is called `upList`. Giving the local the same name as the hash key makes the relationship obvious. The loop over `elevatorDirectDatas` binds each element to `GetDirect`, which reads like a method name. `directData` is clearer.

In the stepping loop, `dicPosition` holds the result of `findTargetPosition(stepPosition)`. That is the position the walk moves to next, and the loop breaks when it equals `stepPosition`. `nextPosition` describes it accurately.

I am choosing plain renames over anything more structural. The comments around the stepping loop stress that each `findTargetPosition` call advances counts the way a real run would. Restructuring that loop, or pulling the count-snapshot code into a helper, risks changing when counts are read, and that is not what this task asks for. The same applies to the remaining `GetComponent` calls. Some use the `typeof` form and the raycast loop uses the string form `"stoneController"`. Unifying them is tempting, but it is a separate change, so I leave each call form as it is.

The edge cases are about scope, not logic. Each new name must not collide with anything already declared in the same method. `stone` is declared inside a `foreach` body in one method and inside a `for` body in another. `directCountList` is local to `setSpotPositionList`. I still need to check that neither class has a field with those names that would now be shadowed. The cleanup method also references `nimaoController` and the button method assigns `stoneTran`, and both must remain untouched. The string key `"directCountList"` keeps its value. Anything that reads `spotPositionList` entries probably relies on that key, so only the local variable changes, never the key.

I need to rename every use consistently. In `setSpotPositionList` that includes the initial `Add(0)` per direct point, the first hash insert, and the re-creation and re-insert inside the outer `while`. In the stepping loop, the first assignment of `nextPosition` from `stepPosition` and the `spotPosition` insert must also switch over. The Japanese comments in `setSpotPositionList` stay as they are. Nothing outside these methods should need to change, since all the renamed identifiers are locals.

Because the behaviour is meant to be identical, a test should capture `spotPositionList` for a known arrangement of direct points both before and after the rename. It should confirm the same spot positions and count arrays in the same order. The test should also check that a box stacked on a moving stone still gets `isActioning` and `beCatched` set and gets `actionEnd()` when the move ends. Finally, it should check that the push button still detects a stone in the raycast range below it.